File search in the FileSearch plugin is case-sensitive, so typing "readme" misses "README.md", and narrowing an existing result list behaves the same way. Searches should match names regardless of letter case, as users of a file finder expect.

Both Search and SearchInSearch build a plain Regex from the user's pattern and hand it to Evaluate. Without any options the match is case-sensitive, so a lowercase query fails against mixed-case file and directory names. The fix is to build the regex with RegexOptions.IgnoreCase in both places. I could lowercase the names before matching instead, though the content-search code does not do that; it checks File.Exists(s) rather than matching GetName(s).ToLower(). But that breaks as soon as the user's pattern holds an uppercase letter, and the option avoids that. It also keeps the pattern itself intact, so character classes and escapes behave as written.

Both entry points need the same option, or refining results would act differently from the first search. The content search uses its own regex and I still need to check how that one is built. A test should show that an uppercase pattern and a lowercase pattern both find the same mixed-case file, in Search and in SearchInSearch.